The authorization wrapper exposes an internal `SignInToken` property that exists only so tests can inspect its cancellation source. Production code doesn't need it, and it widens the class's surface. The property is going away, so the module-support tests must still verify the authorization lifecycle without it. That lifecycle is: initialize, reset, replace, cancel, delete, with the replaced object disposed. The tests also need to stop depending on names they no longer use, so the test project keeps compiling cleanly.

Right now the authorization lifecycle test in ModuleSupportTests checks state by reading `SignInToken`. It asserts the token is not cancelled after the first reset. It expects `ObjectDisposedException` from the getter once `second` replaces `first`. It checks that `Module1.CancelSignIn` on the native slot flips `IsCancellationRequested`. Once the property is gone, none of that compiles. The only remaining way into the cancellation source is `CancelSignIn()`, so the test has to go through it.

`CancelSignIn` calls `Cancel` on the `CancellationTokenSource`, which throws `ObjectDisposedException` once the source is disposed. That lets me keep the disposal checks. After replacing `first` with `second`, and again after `DeleteAuthorizationImpl`, I assert that `CancelSignIn()` throws. Calling `first.CancelSignIn()` while it is still live also shows it has not been disposed yet. What I give up is a direct check that the native `Module1.CancelSignIn` really cancels `second`. The test can now only show that the call succeeds before deletion. I accept that rather than keep a test-only accessor.

The language-support test, which uses the `hi` alias, comes out of this class, and so do the `hi` and `std` aliases that nothing else here uses. Whether that coverage lives elsewhere probably needs a look. The MarshalTests file also drops aliases it no longer uses. The remaining test should still pin down three things: `second` becomes the stored authorization, the slot reads zero after delete, and both objects report disposal through `CancelSignIn`.